In the PDF writer, two images with identical data bytes but different colour spaces compare as equal. Any sorting or lookup that relies on this comparison can then treat them as one image, so a picture may be written with the wrong colour space. Identical bytes in different colour spaces should compare as different.

CompareTo on this image class orders by data length, then compares FData byte by byte, then FMask1Color, and then the mask, with a missing mask sorting before a present one. Colorspace is never consulted. Two images whose raw bytes match, for example a grayscale and an indexed image that happen to share bytes, therefore return 0 whenever their masks also match. Whatever uses this ordering, probably a sorted list that deduplicates images, would then collapse them.

I'll put an ordinal comparison of Colorspace right after the byte loop and before the mask colour. That keeps the existing order for everything that already differed in length or bytes, and it is deterministic. String.CompareOrdinal handles nulls, so a null colour space simply sorts first. The summary comment needs to mention the new step. A test should check that two instances with equal data and masks but different Colorspace compare non-zero and antisymmetric, and that equal Colorspace still yields 0.